The staff status list compares each staff member's state against bare numbers: 2 means idle, 1 means working and 3 means on leave. It also builds the status label in a needlessly roundabout way. Anyone reading the code has to guess what each number means, and it is easy to break if the state values change. The display should be driven by named states, and what the user sees in the list should not change.

The loop over StaffStateList checks ss.state against the literals 2, 1 and 3 and fills listViewStaffState accordingly. Each branch adds the id, the name, a status text ("空闲", "工作中" or "休假"), two empty columns, and sets a colour (green for idle, red for working). In every branch the status text goes through a variable `ts`, which is first set to an empty string and then reassigned right away. The magic numbers are the real problem. Since no other code file changes with this, StaffStateEnum probably already exists with rest, work and strap members, and StaffState.state is probably typed as that enum already. I still need to confirm both, and that rest, work and strap carry the same values 2, 1 and 3 if anything persists the raw state.

I'm swapping each literal for the matching enum member: rest for 2, work for 1, strap for 3. I'm also folding the two-step assignment into one well-named `stateText` initialiser. I'm not switching to a switch statement or merging the three nearly identical branches. That would be a bigger reshuffle, and the branches differ in colour and in the appointment handling that follows them. A test should check that a staff member in each state still gets the same label and colour. It should also check that a state matching none of the three still adds no row.